Several gameplay rules in the GlobalGame class compare against bare integers: which core weapon is equipped, chest quality tiers, the miner "no status" state, the number of rotating layer styles, and the chest-opened limit. Anyone reading these checks has to remember what 2, 3, 5 or 6 mean, and the numbers will silently go wrong if an enum is reordered. The goal is for every such check to name the game concept it refers to. Gameplay must not change: the same core bonuses, chest particle effects, miner refreshes, style rotation and chest cutoff as today.

Right now GlobalGame mixes two styles. In places it indexes GlobalData.weaponList by GlobalConfig.WeaponType.CoreTroll or CoreGiant, or switches on (int)GlobalConfig.WeaponType.CoreGiant. Right next to that, it decides whether the bonus applies by checking GlobalData.user.Weapon against 5, 3, 4, 2, 6 or 1. The chest-opening particle switch uses cases 2, 3 and 4 for the quality tiers. The miner checks cast statusList entries to int and compare them with 0. styleWithLayer takes the layer bucket modulo 3. The chest routine returns early once ChestOpened reaches 6. coreDataToString has a case 0 for the empty core. Each of these numbers stands for a named concept the project already models.

The real risk is drift. The type of a core and the bonus applied to it are written two ways in the same statement: the check uses a literal and the lookup uses an enum member. If WeaponType ever changes, the lookup follows the enum but the check does not, and the wrong core gets the bonus. Using the enum member on both sides ties them together. I keep the int casts wherever user.Weapon or chestData.Quality is an int. Retyping those fields would reach into save data and other files, which this work should not touch.

Before I swap anything, I have to confirm that each enum member equals the literal it replaces. The weapon checks need CoreGold 1, CoreRobot 2, CoreGiant 3, CoreDeath 4, CoreTroll 5, CoreGoblin 6 and CoreNone 0. Chest quality needs Rare 2, Epic 3 and Legendary 4. MinerStatusType.None must be 0. For the style rotation I want the StyleType member that marks the count of styles, probably All, and it must equal 3. It also has to sit after exactly three real styles, or the modulo starts producing a value that is not a real style. For the chest cutoff I plan to use pieceDiamondCount, and I still need to check that it is defined where GlobalGame can see it and holds 6. If that count ever means something other than the chest limit, the two should not share a name.

One check looks odd but I will keep its behaviour. In the attack-speed function, the branch for weapon 3 carries a comment about a different scythe core, yet it reads the CoreGiant quality. Since 3 is CoreGiant, writing it as CoreGiant keeps today's result and makes the pairing visible. The comment is probably stale, but changing what the bonus does belongs to a separate decision.

For the miner status checks, dropping the (int) cast and comparing statusList entries with MinerStatusType.None only works if statusList holds that enum type. The existing casts suggest it does, but I will confirm the element type before relying on it. Both statusList[0] and statusList[GlobalConfig.teamList] are read this way, and they should get the same treatment.

Tests should lock in that behaviour is identical. For each core weapon id, the attack, speed and output multipliers should match the values produced with the old literals. Qualities 2, 3 and 4 should pick the Rare, Epic and Legendary particle lists, and any other quality should fall back to the default list. styleWithLayer should still cycle through three styles across layers and offsets. The chest routine should still stop at six opened chests. A miner with status None should trigger the miner refresh and pass the filter exactly as before.